Switching cameras and driving the camera controller both misbehave. After a switch, the outgoing camera can keep its audio listener on, the new camera's controller stays disabled so it never updates, and the default-mode switch even re-enables the old camera. Cursor locking is inverted in both switches and in mouse-look. Screen shake never dies out. Panning and rotation mix up first- and second-pointer input, and the gamepad's left direction is much weaker than right. Camera switching should hand over cleanly, and input should behave consistently in every direction.

Start with the two static switchers. SetCurCamera disables the outgoing H_camera and its Camera, but then sets the outgoing AudioListener to enabled. With the new listener also on, that probably leaves two active listeners. For the incoming camera it enables Camera and listener but sets the controller to false, so its Update never runs. SetCurCamera_to_default is worse: it re-enables the outgoing controller and Camera, and again leaves the new controller disabled. The summary comments describe this broken behaviour as if it were intended, so they have to be rewritten along with the code.

The intent I'm restoring is symmetric and simple. Turn everything on the outgoing camera off: controller, Camera and listener. Turn everything on the incoming one on. The default variant should differ only in sort mode and the H_input mode calls, not in which components get toggled. The cursor is also inverted. SetCurCamera sets CursorLockMode.None exactly when Rot_By_MouseMove_lock_cursor asks for a lock, and the default variant's non-locking branch sets Locked. I'll swap both. In mouse-look, the guard re-locks only when lockState is not None, which never fires from the unlocked state. It should test for "not Locked" before locking. I'm leaving the existing null dereference when the named object lacks an H_camera alone; the comment already flags it.

Shake decay has a plain bug. Once CamShk falls below 0.01 it is bumped back to 0.08 and decays again, so shake loops forever with any nonzero ShakingFalloffSpeed. Clearing it to 0 lets the outer "> 0.0001" check go quiet. The comment there also needs to say the new thing.

Panning and rotation are index mix-ups in the H_input arrays. The single-pointer paths (pan by LMB or one finger, rotation on Frame_delta[0]) should read only Frame_delta[0]. Today the 2D X pan and both 3D terms reach into Frame_delta[1], and the inverted-X rotation does too. The RMB / two-finger pan checks Moving[0] and pulls in Frame_delta[0]. The second-pointer rotation uses index 0 on its inverted branches. Every read in the second-pointer paths should use index 1, gated on Moving[1]. I'm correcting each term rather than restructuring, because the formulas are otherwise right. Keeping the shape also keeps the ZrotSin/ZrotCos math recognisable.

For the gamepad, left sets l_h1 to -0.35 while right sets 1.45, so horizontal movement is lopsided. Down and up are slightly asymmetric too (-0.6 vs 0.55), but that looks deliberate and small. I'll only mirror left to -1.45. The diagonal handling that follows probably scales by these values, so it should now behave evenly left and right. That needs a quick look.

For tests:
- Camera switching: after either switcher, the old camera's controller, Camera and listener are disabled, and the new one's are all enabled.
- Cursor state: lockState matches Rot_By_MouseMove_lock_cursor.
- Shake: CamShk reaches exactly 0 after enough frames with nonzero falloff.
- Panning: feeding delta on only pointer 0 or only pointer 1 moves the camera only through the matching pan mode.
- Rotation: the same holds for the two rotation paths, including with Invert_X_axis and Invert_Y_axis set.
- Gamepad: left and right produce equal and opposite l_h1.

Callers of SetCurCamera_to_default that relied on the old camera staying active still need checking.